When deposits are enabled (qiyongyucunkuan is "1"), the deposit-restoring branch still runs the unit restore statement even when there is nothing to restore. It is executed as an empty SQL string, which can fail or throw. The unit update should run only when there is real SQL to run.

Both branches that handle a deposit refund do the same thing in this order. The first sets textBox72 to "0" and the second sets it to remainingAmount formatted "f2". Each then always executes restoreDepositSql through AccessHelper.ExecuteNonQuery. Whenever Form1denglu.main.qiyongyucunkuan equals "1", each also executes restoreUnitSql. restoreUnitSql is built elsewhere and is probably left empty in some paths, for example when no unit-level deposit record applies. Running ExecuteNonQuery on an empty command text is likely to throw, which would abort the refund after the deposit row is already restored.

I am adding a restoreUnitSql.Length > 0 guard to the existing condition in both places. I am not changing how the string is built, because an empty string already says clearly that there is nothing to do. That presumes restoreUnitSql is never null, which I still need to confirm where it is assigned. A test should cover the deposit-enabled case with an empty unit SQL: no exception is raised and restoreDepositSql still runs.